At startup, the output-folder probe always runs: it creates and then deletes a throwaway draft folder under the configured save folder. It does this even when the config check or the login check has already failed and its result will be discarded. When the save folder is something no path can hold, the probe still tries to touch the disk. The probe should run only when its result can actually matter.

Right now the startup sequence calls DraftFolder.EnsureDefaults, then always builds a probe draft with DraftFolder.New, awaits EnsureAsync, captures SaveDir, and calls Remove. Only after BackendClient.ValidateImageUrlAsync does it check whether configBlockedReason and loginBlockedReason are both blank and outputTest.Code is 20. So the probe's result is consulted only in that one case, yet the filesystem work happens every time. That includes the case where the config is already known to be bad. A save folder that can't be a valid path then still reaches New, EnsureAsync and Remove. It probably produces errors or leftover behaviour that nobody needs. Whether EnsureDefaults has the same exposure still needs a look, but I'm leaving it alone here.

I'll move the whole probe, along with the code-20 assignment, inside the same blank-reason condition, ahead of the image URL check. Moving it doesn't change the outcome, because neither reason is modified between the probe and the old check. The image URL validation still runs unconditionally afterwards, and the null normalisation of loginBlockedReason stays where it is. The message format stays the directory path, a CRLF, then the probe message. I considered just skipping EnsureAsync. Guarding the entire block is cleaner, because New and Remove touch the path too. A test should check two things. With configBlockedReason set, no draft folder is created and the reason is unchanged. With both reasons clear and an unwritable folder, the code-20 message still appears.